The issue print action in this transaction screen does not build, because its call to PrintExcelFile.OpenExcelPrint names parameters that the method apparently does not declare. Issue printing, preview and PDF export should work again with the same values as intended.

The print handler sets IsExportToPDF when the PrintOption tag is "PDF". It then calls PrintExcelFile.OpenExcelPrint with DsPrint, cStrFile, "IssueId", IsPreView and nCopy, followed by named arguments IsOutLookMail, FileName, PrintWithDialog and IsExportToPDF, with cPrinterName passed positionally between them. Those names probably do not match the method's declared parameters, which is why the call fails to compile. From the method's declaration, the matching parameters appear to be lAskPrinter, ReportName, lPageBreak and MakePDF.

I keep every value and position and only correct the names: false goes to lAskPrinter, cStrFile to ReportName, true to lPageBreak and IsExportToPDF to MakePDF. Reordering or making everything positional would also compile. However, the named form keeps it readable which flag is which. Because cPrinterName stays unnamed in the middle of the list, each named argument before it must sit in its declared position, or the call breaks again. The old names suggested a dialog and an Outlook mail option, and I still need to check that lAskPrinter false and lPageBreak true give the behaviour the screen wants. A test should confirm that the file builds, that preview and print use the chosen printer, and that the PDF option produces a PDF.